The achievements panel on the home screen shows the "all achievements" badge even when the player has earned only some of them. The badge should appear only once all 15 are actually earned, so it means something.

In showCJPanel_home.init, each entry's yes/no state comes from a substring check against the stored CJManagerText string. The AllCJ check ignores that result. It only tests content.childCount == 15, so it depends on how many entries the panel has, not on what the player earned. I'll count the entries that match in the same loop and compare that count instead. The two top-tier markers, 精品游戏鉴赏家 and 精品游戏共建人, are a special case. Only one of them is shown, so when both are stored I take one off the count before comparing against 15.

I also want an OnDestroy that kills a pending tweener and cancels timeID. Otherwise closing the panel during its fade probably leaves the hide timer acting on a destroyed object. The test should check that AllCJ is off for a partial set. Then, after storing every dictInfo value and reopening the panel, it should check that AllCJ is on.